In the raceday flow test, qualifying currently ends only when the player pauses after two laps and confirms with Y and then Enter. The game should end a qualifying run on its own once the run's laps are done. It should then show a card with the player's place and fastest lap, and after that move on to the qualifying results without any input. The test should follow that flow and check what the card says. It also still needs to check that the results list the player first with its fastest lap. That matters because players should not have to quit qualifying by hand.

Right now the qualifying part of the test holds W and presses Enter until PhysDLL reports RM_QUALIFY. It then waits until PlayerLap() reaches 3 and reads the fastest lap from PlayerStats(). After that it pauses with P, presses Y until a DORNEMEXCautionConfirmView shows, and presses Enter until VSQualifyResults appears. That path is the manual way out of a run. The test never checks that a run finishes on its own or that the player gets feedback when it does. The wanted flow is that the run closes itself after its two laps and shows a VSQualifyTime card, and then the results appear.

So I wait up to 3000 frames for VSQualifyTime instead of waiting for the lap counter. I read fastest_lap at that point, after the run has ended and before anything else can change it. On the card I check PosText and TimeText together as one tuple, so a failure shows both values. I expect "1st" and VSUtil.FormatLapTime(fastest). This matches how the practice card is already checked against its lap time. Next I wait, with no key presses, up to 1200 frames for VSQualifyResults. A press would hide whether the switch is automatic, so I drop PressUntil there. I then run 100 more frames so the results rows have time to fill in before Row1 is read. I'm not sure the rows are ready on the first frame.

The check on Row1's driver name and time stays the same, so the pole row must still match the card's time. One risk is that the card and the results only flash by and the waits miss them. Shows<T> probably checks whether the view is active, so the limits need to be long enough but not so long that a broken flow hangs the test. The pause menu's Y path is still a valid way out, but it no longer belongs in this test.